Every update DTO in ECommerce.Entity.DTOs (products, abouts, banners, menus, settings and others) repeats the whole property list of its matching add DTO. The two copies can drift apart when a field is added to one and not the other. Update DTOs should always carry the same fields as their add DTOs, plus their own extras.

Right now ProductUpdateDto declares Id and ImageUrl. It also hand-copies ProductCategoryId, Rank, Lang, Title, the price and discount fields, the meta fields, the flags and Photo, which ProductAddDto probably declares too. The same duplication shows up in the other DTO files. If anyone adds a property to an add DTO, the update side quietly loses it. I'll make each update DTO inherit from its add DTO and keep only what is unique to updating: Id and the stored image path (ImageUrl here, ImgUrl or IconUrl elsewhere). I'm choosing inheritance over a shared base class because the add DTO already is the common shape, so a base class would only add another type.

Before I rely on this, I need to check that each add DTO really has every property I drop. Anything only the update class declared would disappear. I also need to check for validation attributes on add DTOs, because the update DTOs now inherit them. Overloads that take the add type will now also accept update instances, and the AutoMapper profiles and Razor views need a look for the same reason. A test should map a filled ProductUpdateDto to the entity and check that Id, ImageUrl and the inherited fields all carry over.